When a player search on the social screen comes back with a server error, the loading spinner needs to go away and the server's message needs to show in an alert. The player list that was already there should stay. Without this the screen looks stuck or ends up blank after a failed search.

The social screen's search starts from TopPanel.OnTextValueChange. It calls the users endpoint with the keyword added to the query and shows the global loader while it waits. The trouble is probably in the error path. A reply with a non-success status, for example a status of 500 with a message, may leave GameManager's loader running, or it may clear the list before the reply has been checked. I still need to read the search callback to confirm which. What I want is this: on failure, stop the loader, show the server's message through the alert view controller, and leave the current list as it is. Reloading the list or clearing it is not the right response.

For the test I'll stand up a sample-data run at the social screen and serve a 500 reply for the keyword "Six". It then types the keyword, triggers the search and waits. It should check four things: the request went to /users/v2/users with a query ending in &keyword=Six, the alert text reads "Try again later", IsLoaderIsRunning returns false, and COURTVISION is still in the AllUsers dump. It should also check that no exceptions were thrown.